The test that starts the form on its own thread can hang for the whole wait and then fail with a confusing error. This happens when the start ends early because it hands its arguments to an instance that is already running. The test should fail fast with a clear message, and the start should find the temporary folder in place.

Today the test starts a UI thread and waits up to 60000 ms until either failure is set or the static instance field holds a PhotoSync whose handle is created. If the start decides another instance is already running, it probably hands its arguments over the single-instance pipe and returns. In that case the thread ends without setting failure or building the form. The wait then runs out, the later cast of instance yields null, and the Invoke on it fails with something unrelated. So I add !ui.IsAlive to the wait condition, and after rethrowing any failure I assert that the thread is still alive, with a message saying the start handed its arguments to a running instance.

The pipe probably lives in the temporary folder. The tests keep that folder apart from others, so it may not exist yet. I create Path.GetTempPath() before starting, and creating a folder that already exists is harmless. The test should pin down that the form really comes up rather than the start quietly delegating.